The test harness for the game's start sequence opens directly on the boot scene "Preload". The real game opens on an earlier scene that runs the start-scene chooser first. Because that first step is skipped, the startup path under test is not the one players get. The harness should start on that first scene and move to "Preload" only after one step.

Right now MenuScene uses FirstLevel to mean "Preload". Start registers BuildPreload under that name and BuildMenu under "MainMenu", then loads FirstLevel. So the sequence begins at the boot scene and never touches the ChooseStartScene component that the game's real first scene holds. I want FirstLevel to name the true first scene, "Start". That scene needs a builder that makes a GameObject named "ChooseStartScene", adds the ChooseStartScene component, and sets loadProperly to true. That setting should send the component on to the boot scene, though I still need to check how ChooseStartScene picks its target. The name "Preload" moves to a constant of its own, PreloadLevel, and gets registered next to the other levels. I am not hard-coding a jump from Start to Preload in the harness. Doing that would bypass the very component I want to run. The file's header comment needs updating to list the three scenes.

The existing test now has to show that "Start" is the loaded level right after MenuScene.Start. Then one Host.Step should move it to "Preload" before the old checks on UnityNvidia and the preload wait run. That pins two things: exactly one frame passes before the switch, and the switch happens before PreloadWait starts counting. Other callers that used FirstLevel to mean Preload probably need a look.